The interop code in Module1 no longer builds against the current Bentley libraries. The query-helper type from Bentley.DgnIndexer that the tuple list uses has been renamed. Also, the named-expression lookup from a dgnlib is handed raw native character pointers, but it expects managed strings. Label evaluation that reads query lists and named expressions needs to compile and behave as before.

GetTupleQueryList turns the 64-bit long value at a LabelValue* into a GCHandle. It then casts the handle's Target to a List of Tuple pairing Bentley.DgnIndexer.DgnIndexECQueryHelper with a string. Bentley.DgnIndexer now exposes that helper as ECQueryHelper, so the return type and the cast both need the new name. Any code that allocates that GCHandle or reads from the list probably names the old type too. I still need to find those places, because the cast will throw at runtime if the list was built with a different element type. In the named-expression branch, NamedExpressionManager.GetExpressionFromDgnlibFile now takes managed strings. Right now it gets expressionName and dgnlibName as raw pointers.

I plan to wrap each pointer with new string(...). That copies up to the first null terminator, and it fits how these pointers are already passed as C-style char strings. The other choice would be to marshal through Marshal.PtrToStringUni, but it gives the same result and adds noise. A null pointer is an edge case: new string on a null char* gives an empty string, so the lookup probably just returns null, and the existing path returns 32768. The comment should now say the lookup takes copies in managed strings. A test should check two things. A known expression in a dgnlib should resolve. A missing one should still return 32768.